The private flag in the battle action class that records whether the delayed action has fired is named `_hasAct`, which is ungrammatical and reads poorly. It should get a clear past-tense name so the one-shot logic in `Act` and `Step` is easier to follow. Behaviour must not change.

`Act` sets `_elapsed` to `-Delay`, stores the fighter and clears the flag. `Step` adds `delta` to `_elapsed` and returns early if the flag is set or `_elapsed` is still negative. Otherwise it calls `DoAct` and then sets the flag, so `DoAct` runs at most once per `Act` call. The only trouble is the name `_hasAct`, which hides that it means "already acted". I am renaming it to `_hasActed` in all three places: the field declaration, the reset in `Act`, and the check-and-set in `Step`.

The field is private, so subclasses cannot use it. I will still search the rest of the project, just in case it is referenced by reflection or through a serialized name. The rename changes no behaviour, so no new test is needed. If a test exists, it should still confirm two things: `DoAct` does not fire until `Delay` seconds have passed, and it fires exactly once after that, even over many later `Step` calls, until `Act` is called again.